Today, when AS_ApplyUpdates or EjecutarSQL hits a timeout, the client reconnects and sends the same request again. A timeout does not mean the server never ran it. The delta or the SQL statement may already have been applied, so the retry can apply it a second time.

After a timeout, these calls should fail with the same COMException-style timeout error the other methods already raise. A lost connection should still reconnect and retry once.

Reconnecting should also drop the previous channel instead of leaving it open.

AS_ApplyUpdates and EjecutarSQL catch three exceptions. For a CommunicationException and for a TimeoutException, both call InicializaServer and run the same request again on the new channel. That is fine for a lost connection, where the request probably never arrived. A timeout is different, because the server may have finished the delta or the statement and only the reply was late. The blind retry can therefore duplicate writes. Other methods such as Generic and BuscarFechaServidor already turn a timeout into a COMException whose message is the exception type name plus Message. Generic uses no separator and BuscarFechaServidor uses two spaces.

I keep the CommunicationException branch as it is, with its retry outside the try. I change only the TimeoutException branch: it still calls InicializaServer so the next call finds a working channel, then throws a COMException instead of retrying. To match the existing message formats, AS_ApplyUpdates uses no separator and EjecutarSQL uses two spaces, because the tests compare the exact text. I could wrap the timeout in a generic catch, but an explicit branch makes the rule clear: reconnect, do not retry. I also update the comments to say why.

InicializaServer currently replaces com without closing the old channel, so every reconnect leaks one. Before assigning the new channel, I abort the old one through IClientChannel when com is not null. Abort is better than Close because the old channel is probably faulted.

The tests need to pin down the new behaviour. After LoseConnection, EjecutarSQL and AS_ApplyUpdates should each throw a COMException with exactly the expected timeout message. The old test that expected a retry after a timeout to succeed has to become a plain connect followed by the update call.